The tutorial hints in the built levels cannot be followed by clicking. Every step's button does nothing on its own and sits at the origin, not over the map object the hint points at. The tests have to move each button by hand and call the tutorial's handler directly. The farms step of level 2 has only one button, but it needs one per farm. The level 9 tutorial has no body to work with. Each step's buttons should sit where the hint's picture points and advance the tutorial when clicked, so the tutorials can be played and tested as a player meets them.

Today the Tutorials builder takes a list of (level, type, step count) entries. For each step it creates a step object holding a localized hint text and a bare tk2dUIItem named like Tutorial2lvlButton1. Nothing connects that item to the tutorial, and nothing places it. The tests show the cost. They teleport the button onto a map object such as Obst_Wood01_3 or Obj_Mill01_2, then invoke OnItem_Clicked or OnSawmillClicked by name. A real click on the button would do nothing.

The cause is that a step count alone is not enough information. Each step needs to know which handler its button sends and where on the level the button stands. Some steps also need more than one button. So I am replacing the count with an array per step of (handler, x, y) entries, and the number of steps becomes the array's length. The food spot at (300, -50) with OnItem_Clicked recurs on three levels, so I keep it in one shared tuple. Each button is made through the Button helper with the tutorial and the handler name. I still need to confirm that this helper wires the tk2dUIItem to send that message to the tutorial. After that I set the button's world position. The handler names are taken per tutorial: OnFerm1Clicked and OnFerm2Clicked for level 2, OnBtnOkClick, OnWorkClick and OnHideStepClick on levels 4 and 5, the action queue handlers on Tutorial5, and Click on Tutorial9. Each one still needs a look against its class, because a misspelt name would fail silently.

Another option is to keep positioning in the tests, as Over did. That leaves the built game broken for players, so the placement belongs to the level data. The coordinates come from where each picture is drawn: the product sits over the building that makes it, and the bridge and farms sit at their spots.

Naming needs care. A single-button step keeps the old name, TutorialXButtonN, so existing references still resolve. Multi-button steps get _1 and _2 suffixes. Tutorial2lvl also needs its Ferm1 and Ferm2 fields pointed at the two farm buttons. Within the step, child 0 is the hint text and the buttons follow in order. That makes GetChild(1) and GetChild(2) on steps[2] the right objects, but only while the hint is created first. Tutorial9 needs TutorBody, and its only step's transform serves. Both tutorials are found with GetComponentsInChildren passing true, because their objects are created inactive.

Other code has to move with this. The tutorial tests should stop using the workers data level and Over, start the shipped level, and simply click the named buttons. The first-level flow test changes too. Its button now sits over the food product rather than being moved near the stone, so the worker's target becomes Res_Food(Clone). It has to wait until that product exists before clicking.

Tests should pin down the behaviour, not the wiring. On level 2, clicking Button1 hides step 1. Step 2 appears after the worker's trip, and clicking the sawmill shows step 3. Clicking Button3_1 deactivates that button while step 3 stays shown. Only after Button3_2 does step 4 come. On level 3, the resources lead to step 2 and the UIBlocker stays off. After the bridge click, step 3 shows, the bridge's MeshCollider is disabled, path point 5 is no longer an obstacle, and the task count reads 1.